Encrypting a message with a certificate and then decrypting it does not give the original text back. Decryption fails or returns garbage, and any non-ASCII characters are lost even before encryption. The encrypted string that comes back is also not safe to store or send as text. The wanted outcome is a dependable round trip: text encrypted with a certificate's public key decrypts to exactly the same string, including non-ASCII characters. The certificate's holder must be able to decrypt it.

Right now `EncryptMessage` turns the message into bytes with ASCII, so any non-ASCII character is replaced. It then encrypts with the key from `signingCertificateGetPublicKey` and converts the ciphertext bytes back to a string with `Encoding.Default`. Arbitrary bytes do not survive that conversion. `DecryptMessage` reverses the same lossy conversion and then tries to decrypt with the public-key provider, which cannot decrypt RSA ciphertext. On top of that, `signingCertificateGetPublicKey` fills `param.Modulus` with `cert.GetPublicKey()`. That returns the encoded public key blob, not the bare modulus, so the key built from it is probably wrong from the start.

I'll fix each of these in place. Plaintext is encoded with UTF-8 in both directions, and the ciphertext travels as Base64. Decryption uses the certificate's private key through `X509Certificate2(cert).PrivateKey`. The modulus comes from the RSA key in `X509Certificate2.PublicKey.Key` via `ExportParameters(false)`. I considered using that RSA object directly for encryption. Instead I'm keeping the existing helper and only correcting its modulus, so the rest of the file's structure stays as it is. The hard-coded exponent line is untouched and probably deserves its own look.

Edge cases: if the certificate has no private key, or the key isn't an `RSACryptoServiceProvider`, the `as` cast yields null and `Decrypt` will throw. Callers need to pass a certificate with its private key. With PKCS#1 v1.5 padding the plaintext must fit the key size, and UTF-8 makes non-ASCII text longer, so long messages will fail. Any values already stored in the old encoding won't decrypt anymore, and callers of both methods need checking. A test should encrypt and then decrypt a string containing non-ASCII characters using a certificate with a private key, and assert equality. It should also check that the encrypted output is valid Base64.